The test helper that drives a subassembly the way Civil 3D does has its own parser for the user's settings, "name=value" or a superelevation segment type with a slope. That parser duplicates, and can drift from, the way the example host applies the same settings. A test should set values exactly as the host does, so the tests cover the host's behaviour and not a copy of it. Several test classes also keep private copies of the same point-distance and link-index helpers, under differing names. Those should be shared in one place.

Today Corridor.Draw creates a fresh corridor state and makes the three registering calls. It then reads each setting itself. It splits on the first "=" and tries to read the name as a SuperelevationCrossSegmentType. If that works, it opens the current alignment for write and calls SetCrossSlope. Otherwise it looks in ParamsLong, ParamsDouble and ParamsString in that order, parsing numbers with the invariant culture. A name it does not recognise throws "unknown parameter". That is a second copy of the logic in the example host. The two can disagree on parsing, on the order of lookups, or on how the cross slope is written, and the tests would then be checking a path the host never takes.

I'll have the loop delegate to SubassemblyHost.Program.Set(state, setting). It returns whether the setting was applied, and I keep the throw for a false result. The message then carries the whole setting rather than just the name, which makes a bad input easier to read. The private Number helper and the AutoCAD DatabaseServices and Autodesk.Civil imports only served the inline parser, so they go. The remaining imports are still needed. I also need to confirm that Set is callable from the test project and that its parsing matches the old behaviour, for example the invariant-culture numbers and the segment-type-name=slope form. Otherwise existing tests may shift. The doc comment should say the slope is set as the example host sets it.

Several test classes define private Distance or Chord helpers, and two of them define LinkIndices. I'll move them into this module as public functions. One Distance overload takes two points. A second overload takes an offset and an elevation and measures to a point, which fits the radius checks around an arc centre. LinkIndices returns a shape's link indices in order.

In the test classes, the private copies get deleted and the inline Math.Sqrt radius checks switch to Distance(centre offset, centre elevation, p). Chord becomes Distance. Keeping the existing tests passing is the main check. Those include the superelevation cases and the cases with an unknown name, which should still throw ArgumentException.